In the search screen's code for deleting checked problems and for replacing an edited problem, some locals have numbered, meaningless names. `path2` holds the problem file's path and `problem2` holds the re-created edited problem. This makes both blocks harder to read and review, especially where the edited problem is matched back into the search results. Give these variables names that say what they hold, and leave behaviour exactly as it is.

In the delete loop, each checked problem's file path is built from `GlobalMethod.STDBUDBDataPath`, `PathName` and `FileName` and stored in `path2`. It is then used to derive the explanation file path and is passed to `GlobalMethod.FileDelete`. In the edit branch, `problemInfoDelayedFactory.CreateProblemInfo()` produces `problem2`, which is marked as a `UserDatabaseProblem`. It is then handed to `replaceProblem` and to `getMatchProblemElement` against `searchResult`. The "2" suffix probably exists to avoid colliding with an outer `problem` variable, but it says nothing about what each value is. I'm renaming them to `problemFilePath` and `editedProblem`, which describe their roles.

This is a pure rename. I won't touch the control flow, and I'll keep the existing comment about `searchResult` throwing when no match exists. That comment describes behaviour I'm not changing here. Before renaming, I'll check that neither new name already exists in the enclosing scopes, because C# rejects a local that shadows another local in an enclosing block. A quick search of the method for `problemFilePath` and `editedProblem` covers that. I'll also make sure every use in each block gets renamed, so nothing still refers to `path2` or `problem2`. The compiler will catch any I miss.

No behaviour changes, so no new test is needed. Existing checks should still pass: deleting checked problems removes both the problem file and its explanation file, and editing a problem updates the matching element in `searchResult`. A build and a manual run of delete and edit are enough to confirm it.